The generic data queue names its element parameter and loop variable "c", which looks like an unclear holdover from a character buffer. The queue holds any T. It should use names that say what the values are, so the code reads clearly and matches naming elsewhere in the project.

The queue is generic over T, but Add(T c) and the foreach in the bulk-add method both call each element "c". That hints at characters, and the "add the byte" comment says the same, though the stored values can be any type. I'll rename the parameter and the loop variable to "item". Add's behaviour does not change: it still locks mQueueLock, throws "DataQueue Overflow." when the queue is full, increments mSize, writes at mHead and wraps mHead at mMaxSize. The bulk add still calls Add once per element.

The parameter is passed positionally inside this file, so the rename is local here. Named-argument callers elsewhere would still need a look. I'm doing the same kind of cleanup in the device-event and activity-list code, renaming sEvent and bFoundit to descriptive names. No new test is needed beyond existing behaviour: adding past capacity throws, and items come back out in the order they went in.